In an online match, once a player gets all their pieces into the lane, the game announces the win, but the turn countdown keeps running. When it runs out, the timeout behaviour kicks in after the game is already over. A finished game should stay on the win screen with its message, and send nothing more to the other player.

When `allInLane()` is true, `GameControl` sets `finished`, writes the "<name> has won!" text into `infoText` and returns. Nothing stops `CountDown`, though, so `doCount` stays true and the timer keeps ticking down. When it expires, the timeout path probably still runs. It likely overwrites the win message, and going by what I want to assert, it probably sends a one-character packet to the peer or leaves the Game scene. I could make the timeout handler check `finished`. Switching off `CountDown.doCount` at the moment the win is detected is simpler, though, and keeps the timer from ever reaching zero.

For the test I extend the online flow. I roll the dice with "tap dicec 100 0" and place green1 to green4 at 48 - i. I reset `CountDown.timeLeft` to 60 between placements so no timeout fires part-way. Then I wait 61 seconds and assert three things: the scene is still "Game", `infoText` still reads "Bob has won!", and `SimpleIntentService.sent` holds no message of length 1.